Two expressions in the Expulsar gameplay code have redundant parentheses. One is in the stage-number debug log and the other is in the last-platform index when instantiating a platform clone. They add visual noise and make readers wonder whether precedence matters there. They should read cleanly with behavior unchanged.

In the setup that activates `gameplay`, the log concatenates "StageNumber= " with `(GLOBALS.Instance.stageNumber).ToString()`. Member access binds tighter than anything around it, so the parentheses do nothing. In the platform branch, the index `(currentLevel.levelData.levelWisePlateFrom.Count)-1` wraps a plain property read, and subtraction applies to it the same way without them. Both sets of parentheses are purely cosmetic and make the expressions look as if evaluation order were in question.

I'll remove just those parentheses and nothing else. I'm not renaming the misspelled identifiers like `platefromPosition`, `platefromPerant` or `levelWisePlateFrom`. They are probably referenced in other scripts or serialized in Unity scenes, and renaming them is a separate, riskier job. Semantics stay identical. The same element is still indexed as `Count-1`, so an empty list would still throw exactly as before, and the log text is unchanged. No test is needed beyond confirming it compiles and the log output matches.